The easyGM line-creation code no longer builds against the current libraries. ContextControlManagement is imported as a namespace when it is a type, and some imported namespaces from the xCAD integration and graphic-common exchange-data libraries are no longer referenced. Two height-option members used for the height buttons are also under new names now. I want this file to compile again with no change in behaviour: same height-option buttons, icons, F-key labels and enabled state, and the same fallback height prompt. A red build blocks every other module that depends on this project.

The file builds a row of height-option buttons for line creation: height from the height model, a fixed value for all objects (F3), values from text (F5), and a DGM-based height (F9). The DGM button is enabled only when horizons.Count > 0. Each button gets an identifier from DefaultLineCreationControls and an image via LineFactory.GetImage on that same identifier. Later, when no height option produced a value, PolyCreation.AlternativeHeight.GetHeight offers the other options with the prompt "Gleiche Höhenoption benutzen (Jam auf Abbruch)" and tracks the choice in heightOptionIndex.

The build fails for three reasons. First, zendaZa.torvaRel.ContextControlManagement is imported as a namespace, but it is a type, so it needs a static import. The other files in this cleanup do the same. Second, the usings for garvotor_graphicCommon.ExchangeData, garvotor_xCAD_Integration.ui_gms and its positionsWahl sub-namespace point at assemblies this project no longer references, and I don't believe anything here uses them. Third, DefaultLineCreationControls no longer has HeightFromFixedValue and HeightFromDgmSurface. The matching members are now HeightFromUserInput and HeightFromDgm. I'm mapping them by meaning: the fixed-value button is the one that takes a user-entered height, and the DGM button is the DGM one.

Once the static import changes what is in scope, the bare PolyCreation reference probably becomes ambiguous or resolves to the wrong type. I'll qualify it as gardeZo.PolyCreation rather than add a using alias. That keeps the fix to the single call site and doesn't change how other names in the file resolve. Another option is to keep the namespace-style import and qualify every ContextControlManagement member. That would spread through more code and would not match the sibling files.

Each button must keep its identifier and its GetImage argument in step, so the icon still matches the option. The visible texts, F-key hints, interactiveOptionsIconSize and the AsEnabled condition stay exactly as they are. The GetHeight call keeps its arguments, including the candidate list built by excluding _symbolHeightOptions.Current and copying each control. Other files in the solution also drop stale usings and switch from isl_Imagemanagement to garvotor_Imagemanagement. Any remaining users of the old enum names elsewhere still need a look.

A test should confirm the project compiles. It should also pin down that the F3 and F9 buttons carry the expected DefaultLineCreationControls values and images, that the DGM button is disabled when there are no horizons, and that with no current height the fallback prompt offers every option except the current one.